Several screens misbehave in ways the scan scene tests do not catch. If the camera view is switched on while another screen is showing, Selfie should still start the front camera. The pack grid's cells should fill the screen, counting the gaps between cells. A resized page of packs should keep the cell size it got at start, not fall back to squares with no spacing. The retry timeout should read a 12-hour time such as "12:05 AM" correctly. Each of these should be fixed and pinned down by a test so it does not come back.

The failed-try check in CheckTime takes the hour with int.Parse on the text before the colon, and it does the same for the current time. On a 12-hour culture, "12:05 AM" is therefore read as hour 12, and every afternoon time loses its twelve hours. A try made just after midnight can then look only minutes old just after noon. I want the hour from the 24-hour clock instead: parse the stored string for the failed try, and use time.Hour for now. To pin this down I switch CurrentCulture to en-US and check a try at five past midnight today. It should count as over exactly when the time of day is past twenty minutes (five, plus the fifteen-minute window). I reset the culture to InvariantCulture in a finally block so the other tests keep their assumption. CheckAge has the same culture dependence, so it should format today explicitly as month, day and four-digit year.

DynamicCellSize has its own resize path. It divides the rect width by horizontalAmount and makes the cells square, which ignores spacing and whatever height mode Change set up. Rather than copy Change's logic into the resize handler, I call Change from there, so both paths give the same result. The test opens Level Packs, records the cell size, resizes the rect to its current width, and expects the size to be unchanged. Before the fix, the resize would snap the cells back to squares.

The start-screen grid expectation also needs fixing. Two cells plus one 20-unit gap should span the 1920 width, and five rows plus four gaps should span the 1080 height, which gives 950 by 200 rather than 940 by 136. The code behind this still needs a look. SharePacksUIFix probably contributes: it forces a height of 50 in Share, so it has to remember the grid's own height and restore it on other screens.

For the selfie case, I activate the CameraTexture object while ScanMenu is up, then tap Selfie and expect "camera on: Front Camera". After that the existing flow runs unchanged. The camera component probably needs to take the current selfie state when it is enabled, not only at start.